Some of the screen code still carries casts that do nothing. A literal zero is wrapped in an int cast when the back button's rectangle is built, and an enum value is cast to its own type. This noise makes the layout and state code harder to read. The casts should be dropped, with no change in how the game behaves.

In this chapter screen's constructor-time setup, the back button's rectangle is built with its X coordinate written as an int cast around the literal zero. That literal is already an int, so the cast only adds clutter next to the casts that are actually needed: the Y, width and height expressions multiply by TitanTale.ScaleSize, which is floating point, and those results must be truncated to int for Rectangle. So I keep those casts and drop only the one on zero. The skip and play buttons use computed positions, so their casts stay as they are.

The same cleanup runs through related screens. The main-menu back button has the same cast on zero. The tutorial code casts tutorialState to TutorialState in its switch statements and when it increments. Those casts are probably redundant, assuming the field is already that enum type, and I should check that before removing them. Nothing about behavior changes here, so no new test is needed. The buttons should still land in the same places on screen.